UI tests that wait for something the app is still working on are flaky and repetitive. One test polls the screen in its own loop. Another sleeps a fixed second and then hopes the motor readouts have turned. Tests need one shared way to wait until the screen shows an expected state, within a time limit, so that they pass on slow machines without being padded with long sleeps.

Right now TestApp only offers Screen(), a snapshot of the current screen text. Each test improvises its own waiting. LessonTests loops up to 100 times with a 200 ms delay, checking for "الدرس التالي". The studio test does a flat Task.Delay(1000) and then asserts a regex on motor degrees. A fixed sleep either wastes time or fails when the simulated robot is slower, and the loops duplicate logic. I'll add a helper next to Screen() that takes a predicate over the screen text and a timeout in seconds, defaulting to 20. It polls every 100 ms until the predicate holds or the deadline passes. It returns the last screen either way, so the caller's assertion gives the real failure message instead of a bare timeout.

The predicate form lets callers express a change as well as a fixed text. The studio test can capture its motor readouts before tapping "تشغيل" and then wait until they differ. That is sturdier than requiring a non-zero degree value. The lesson test collapses to a single call. The check happens before the first delay, so a screen that already matches returns at once.